The child-allowance amount calculation is hard to follow because its local variable names are misleading. `iMax` holds the child's age at the target date, `iMmax` is just the target year minus the birth year, and `iSetYMD` is the age on April 1 of the target year. None of these names says what the value is, and `iMax` and `iMmax` differ by only one letter. I want both amount-setting methods to read clearly, so the age-band rules can be checked and maintained with confidence. Every calculated amount and the age written into `strDat[10]` must stay exactly the same.

Two methods in this class set the monthly allowance amounts for a child from the birth date. The first one works out three numbers. One is `iMax`, which is `obYmd.GetElapsedYears(ymd, ymdOld)`: the child's age at the target date. It is built from the target year and month and today's day, clamped to the length of that month, and it is written into `strDat[10]`. The second is `iMmax`, which is `iTargetYear - ymd.Year`; it selects the age band through the long if/else chain, and the method returns early when it is negative. The third is `iSetYMD`, the elapsed years from birth to April 1 of the target year; it drives the special case of turning 16 inside the `< 16` band and the override that runs after the chain. The second method, the one that takes `Mod`, uses only the year difference, under the same name `iMmax`.

The trouble is purely readability. `iMax` and `iMmax` suggest maxima, not an age and a year difference, and they differ by one character. `iSetYMD` sounds like a date, but it is an age. Anyone reading the band chain has to trace each name back to its assignment to learn whether a comparison is against a calendar-year difference or a real age, and that distinction is the whole point of these rules.

I will rename the variables so each name states its meaning. `iMax` becomes `iNenrei`, the age, matching the Japanese domain terms used elsewhere. `iMmax` becomes `iYearDiff` in both methods, so the shared band logic reads the same in each. `iSetYMD` becomes `iNextAprilNenrei`, which marks it as an age measured at an April 1 boundary. The existing comment about the fiscal year already explains that boundary. I am choosing a rename over restructuring, such as pulling the band chain into a helper or merging the two nearly parallel methods. Those would change control flow in code full of special cases (`cf`, `No3More`, `ChkMonthDay123401`) and risk shifting amounts. A rename of locals cannot do that.

The two chains are not identical. The first has a `< 16` band that checks the April age. The second has `< 15` and `== 15` bands instead. I am leaving those differences alone. This work is only about names, and any difference in the rules is a separate question that still needs its own look.

All three are locals, so nothing outside these methods refers to them. I have to replace every occurrence in both methods, including the early return on a negative difference, each band comparison, the `iSetYMD == 16` check inside the `< 16` band, the final override after the chain, and the assignment to `strDat[10]`. The compiler will flag any occurrence I miss. The comments already talk about "years between birth year and target year", so they fit the new name without edits.

Since behaviour must not change, a test should pin down the outputs at the band boundaries before and after the rename. That means year differences of 0, 3, 12, 13, 15 and 16 (plus a negative difference, which leaves the amounts empty), birth dates on and off April 1, and a case where the April age equals 16. For each, the test should check the month amounts and the age string in `strDat[10]`.